The order confirmation and payment-change service code names its enum values with labels that do not match the shared model's definitions. It uses Reserved, Confirmed, Waiting, ConfirmComplete, Epayment, SepaDebit, Approved and Employee, where the model uses other names. As a result, the service layer does not line up with the rest of the booking code. Reservation confirmation, cancellation, automatic confirmation and payment-detail changes should use the model's vocabulary. The behaviour callers rely on must stay the same: which attendants get confirmed, cancelled or wait-listed, which validation errors are raised, and who may change payment details.

Today the confirm/cancel handler branches on partial reservation confirmation. When that is allowed and the payment method is not electronic payment, it walks every attendant of every order line. Attendants at Reserved or RequestConfirmed become Confirmed, or Cancelled if the request asks for cancellation. Everyone else goes to Waiting, and the line is marked ConfirmComplete. The automatic paths set the line to Cancelled or ConfirmComplete and lift Reserved attendants to Confirmed. ChangePaymentDetails is guarded for the Manager and Employee roles. It raises PaymentDetailsNotNecessary or PaymentMethodUnavailable and bails out unless the status is Approved. None of these names match the model's current members. The neighbouring booking and validation code still uses older names too, such as Registered, Reserved, Error, Warning, Failed and SucceededWithErrors. So this file is not the only one out of step.

I am mapping each old label to the model's equivalent by meaning, not by spelling. Reserved becomes Reservation. Both Confirmed and RequestConfirmed collapse onto Normal, because the model has no separate "confirmed" level; a confirmed attendant is simply a normal registration. Waiting becomes WaitingList. ConfirmComplete becomes Confirmation and the line-level Cancelled becomes Cancellation. Attendant-level Cancelled stays as is. Epayment and SepaDebit become epayment and debit, Approved becomes Valid, and Employee becomes Branch. I could add alias members to the enums to keep the old names compiling. That would leave two spellings for the same state, and the other services are being moved to the model names in the same sweep, so I rename the call sites instead.

The validation codes need a moment of thought. The unchanged-payment cases currently reuse PaymentMethodUnavailable, which describes a different problem. The model has PaymentMethodUnchanged, and that matches the localization texts already passed alongside: BankAccountIdUnchanged, EpaymentProviderUnchanged and PaymentMethodUnchanged. Likewise NoPaymentDetailsRequired matches its localization key. Clients that switch on the error code would see the corrected code, which is intended.

One edge case comes from the collapse onto Normal. In the partial-confirmation loop, the membership check becomes Reservation or Normal. An attendant already at Normal is set to Normal again on confirm, a no-op, or to Cancelled on cancel. That matches the old behaviour only if RequestConfirmed was the old name for that same normal level, which I believe it is, but it deserves a check against the enum definition. Attendants at any other level, such as WaitingList, still fall into the else branch and end up on the waiting list. The electronic-payment exclusion and the null-conditional on PaymentDetails stay untouched. The later notification branch also compares old and new methods against epayment and keeps its structure.

The other services that reserve, validate and execute bookings are being aligned in the same sweep. Any remaining references to the old member names elsewhere, including tests, serialized values or configuration that stores enum names as strings, still need a look. If enums are persisted by name, renaming them would break stored data. I should confirm whether they are stored as integers.

Tests should cover several cases. In partial confirmation, Reservation and Normal attendants become Normal on confirm and Cancelled on cancel, others become WaitingList, and the line is Confirmation. Automatic confirmation lifts only Reservation attendants to Normal. Automatic cancellation sets the line to Cancellation. ChangePaymentDetails should raise NoPaymentDetailsRequired for fee-less orders and PaymentMethodUnchanged for an identical debit account, epayment provider, or other method. It should also restore the old payment details whenever the aggregated status is not Valid.